Entering a hunt depletes the hunting ground more than once. The start-up logic runs again after the save is loaded, so the depletion is applied twice for a single hunt. Each hunt should deplete the current hunting ground exactly once.

Right now `Start` reads `TEMP_HUNTS_ATTEMPTED` and, whenever it equals 1, calls `PreyEnvironmentManager.Instance.DepleteHuntingGround` for `CURRENT_HUNTING_GROUND`. Further down, `Start` loads the save, and that load runs `Start` again. The count is still 1 on that second pass, so the ground is depleted a second time. The hunts count can't tell the first entry from the re-entry, so I'm adding a temporary player attribute as a one-shot guard. I check that it is 0, set it to 1 before calling `DepleteHuntingGround`, and a second pass through `Start` then skips the call. I prefer a stored attribute to a field on the component because the value has to outlive the reload. That holds only if the save load doesn't reset it, which I still need to confirm.

The flag also has to go back to 0 when a new hunt starts. Presumably the code that clears the other `TEMP_` attributes handles that, but I need to check. Separately, the depletion flag-loading path in `PlayerAttributes` should call `SetPermanentDepletionLevel` rather than `SetDepletionResetTime`. In `PreyEnvironmentManager`, `special` becomes a lookup into `MapPopulation`, so it no longer points at an entry that could go stale once `MapPopulation` is rebuilt. A test should enter a hunt, trigger the save-driven restart, and assert that depletion was applied exactly once, then start a second hunt and assert it depletes again.